The panel type ids that map to panel brands are bare integers duplicated between the brand-to-id and id-to-brand mappings in the form. They are easy to get out of step and hard to read. One named set of ids should be shared by both directions so they stay consistent.

GetBrandById turns a panel type id from the panel reply into brand text. An id that does not parse gives an empty string, and so does a parsed value with no matching case, without logging. GetIdByBrand writes the ids the other way. Both probably carry the same numbers as bare literals, so a typo in one direction silently breaks the round trip. I'm adding a private PanelType enum with the known ids. Its values skip 2, so that gap has to match whatever both methods use today. I prefer an enum to scattered constants because the cases can then switch on names, and a value with no member still falls through to the empty-string path as before.

Next I need to rewrite both GetIdByBrand and GetBrandById to use the enum members instead of literals, keeping each numeric value unchanged. A test should check that every brand round-trips through GetIdByBrand and GetBrandById, including the ids on both sides of the gap. It should also check that an unparsable id and the unassigned id 2 both still return an empty string.